The Motion operation-flow classes under ProfessionalTrack.Project.Motion carry using directives for namespaces they no longer draw on, such as the old Bll motion and media logic, Communication.CommandExts, Communication.MainPreview and Common.Helpers. This clutters the files and hides their real dependencies. The headers should import only what each file actually uses.

This file still imports SelneTro.Bll.ProfessionalTrackLogics.MediaLogics and MotionLogics, Communication.CommandExts, Communication.MainPreview and Common.Helpers. The logic it calls now seems to come from ProjectService.ProfessionalTrack.Logic.Media and Logic.Motion, plus the base Communication namespace. The old directives look like leftovers from before that move. They add noise and could let a same-named type from the old namespace shadow or collide with the new one.

I'm dropping only those five directives here and keeping System, Communication, Models, Models.OperationFlow, Models.JsonModels, Linq, Tasks and Collections.Generic. The same cleanup applies to the sibling Motion files and a couple of MainTrack files. In two of the Motion files, PreviewSeek is called with named arguments isFromTimeLine and action. I'm switching those calls to positional arguments, probably because the parameter names differ once the old imports are gone, though I still need to check the method signature. No behaviour should change. The real test is a clean build with no missing-type errors, plus a quick check that trim and move still seek the preview correctly.